The converter that chooses a search result's icon from its numeric type has no test. Its behaviour for boxed integers, numeric strings and unparseable input is unpinned, so a regression could quietly show the wrong icon, or crash, in search results. It needs coverage alongside the other view tests.

The view tests here already check things like the splash view loading its compiled XAML after FormsTestPlatform.Init(). Nothing covers SearchTypeToImageConverter, which maps a result type to an image source. Binding values can arrive as ints or as strings, and the converter appears to accept both. Type 2 should give "symbol.png" and "5" should give "thema.png". A value that isn't a number, such as "x", should give null rather than throw. That fallback matters most, because a throwing converter would break the whole list binding.

I'll add one Fact that calls Convert directly with typeof(ImageSource) and CultureInfo.InvariantCulture. It casts the result to FileImageSource and compares File, which pins the exact asset names. Testing Convert directly avoids building a page and keeps the test as cheap as its neighbours. It still calls FormsTestPlatform.Init() first, since creating an ImageSource probably needs the Forms platform. No production code changes.